The second column of the source grid on this form has a name that looks like "column2" but is spelled with a Cyrillic first letter instead of the Latin "c". Typing "column2" in code or searching for it does not find it, and IntelliSense and text search behave confusingly, while its sibling "column1" is plain Latin. The column's field name and its Name property should use ordinary Latin letters, so it can be referenced, searched and maintained like every other control. Its header text "Значение", width and read-only state should not change.

In the designer code, the dgSource grid has two text columns. The first, column1, is spelled in Latin. The second is declared, created, added to the grid and configured under an identifier whose first character is the Cyrillic "с". Its Name property string carries the same Cyrillic letter. The two look identical on screen, but the compiler and any string lookup treat them as different. So anyone who writes column2 gets an unknown-identifier error, and a lookup such as dgSource.Columns["column2"] finds nothing. That is the whole defect. The header text "Значение" is meant to be Russian and stays as it is.

The fix is to rename every use of the field to the Latin spelling. That covers the construction, the entry in the Columns.AddRange array, the comment header of its property block, the HeaderText, Name, ReadOnly and Width assignments, and the private field declaration. I also change the Name string to "column2", so the designer name and the field name agree again. I prefer this to adding a second, correctly spelled alias, because an alias would leave the confusing name in place. It also keeps the designer file the single source of truth for the column.

Nothing else in this file needs to move. The width of 58, ReadOnly, the header text and the column's position after column1 stay the same. Before finishing, I still need to search the rest of the project for the Cyrillic spelling, both as an identifier in the code-behind and as a string in any column-name lookup or resource entry. Any such place would stop compiling, or silently stop matching, after the rename. A useful check is to confirm the form builds, and that dgSource.Columns["column2"] now resolves to the second column with header "Значение".